Two menu tests each cover two requirements: the options test checks both the music toggle (M3) and the notification reminders (M4), and the ranking test checks both the nickname prompt (M6) and the ranking row (M7). When one of them fails, it is unclear which requirement broke. The ranking check is also loose. It only looks for "Robin" and "77" somewhere on screen, so it never confirms that the player's own row shows that score at rank 1. I want one test per requirement, each with a clear name, and stricter checks.

Right now M3_M4 opens the options and checks the "Ver." label. It presses Button_BGM and reads the stored OPTION_BGM text, then presses Button_NOTI twice to check the scheduled reminders, all in one test. M6_M7 saves a score_week of 77 through Net_ST.I.OFF_Save, opens the ranking, fills the nickname popup with "Robin", and waits until w.Screen contains both strings. Only then does it check STD.I.m_myNick. A screen-wide text match can pass from any label that happens to hold "77", and it says nothing about rank.

I am splitting the options test in two. M3 keeps the version label and the music toggle. It also asserts that STD.I.OPTION_BGM is false in memory, not only that "false" was saved, so the setting is checked on both sides. M4 opens the options again on its own, waits 30 steps, and drives Button_NOTI alone, checking that one press leaves NotificationManager.Scheduled empty and the next schedules the 28 reminders. Each test starts from its own Ready world, so the notification test no longer depends on what the music press left behind.

The nickname steps are the same in both ranking tests, so I am moving them into a small static helper. It presses Show_Ranking, waits for the Input popup, steps 30 frames, sets the value and presses BtnOk. M6 then only waits for Tab_Weekly to appear and checks that m_myNick is "Robin". That proves the nickname is asked for first and that the ranking opens afterwards. M7 saves the score first, waits for the save callback, sets the nickname, and then waits for Label_MyPoint to read "77" and Label_MyRank to read "1". With a single saved score the player should probably rank first, which still needs a look against how the offline ranking orders rows. Reading named labels ties the check to the player's own row, not to whatever text is on screen.

For every wait I use the World's own Until with an explicit limit of 600 and a message that names what was awaited, replacing the file's static Until(w, …) form in these tests. A timeout then reports exactly which step never finished.